When the add-timeline wizard creates a new Google Calendar timeline, the timeline gets the schema version as its source type name instead of the Google Calendar source type. Anything that looks timelines up by source type then cannot link them to the Google Calendar source type. New timelines should carry the proper source type name.

In the wizard branch that builds a fresh GoogleCalendarTimeline, the code asks timelineFactory.Create for an instance using Timeline.CurrentSchemaVersion and GoogleCalendarTimelineInfo.Type. Then it sets SourceTypeName to Timeline.CurrentSchemaVersion again. That looks like a copy slip from the line above. The source type registered in the loader plugin is keyed by GoogleCalendarLoaderPlugin.SourceTypeName, so this timeline's source type name matches no registered source type. The fix is to assign GoogleCalendarLoaderPlugin.SourceTypeName, the same constant the registration uses, rather than a literal string that could drift from it.

Timelines already saved with the wrong value probably still carry it. Whether they need a repair on load is worth a separate look, but I leave it out of this fix. TimelineKey and SourceAddress stay set as before. A test should run the wizard's create path and check that the new timeline's SourceTypeName equals GoogleCalendarLoaderPlugin.SourceTypeName and not the schema version.